When the chosen controller pair has no matching entries in the controller table, the form crashes while refreshing the axis count and the connecting-axes title. It should just skip that refresh. Likewise, an unparsable maximum-axis value should not throw; the form should stay usable instead of failing on some controller selections.

Right now, after the loop that fills dtblControllerEach, the code goes straight to dtblControllerEach[0] and passes that controller value to comFuncUI.DeleteOverMaxAxis. When the filter finds no rows, index 0 is past the end and an exception is thrown. Further on, lmaxaxis is set through int.Parse on the string returned by comFuncUI.MaxAxisController. That throws a format exception if the string is empty or not a number, which can probably happen for combinations with no defined maximum.

I'll return early when dtblControllerEach.Length is 0. With no controller row, the axis pruning lacks the input it needs, so leaving the form as it is seems right. I'd rather not guard each index access separately. For the maximum I'll switch to int.TryParse. On failure lmaxaxis becomes 0 and the title shows 0. Tests should cover an empty match returning without error, and a non-numeric maximum producing a title with 0.